In the code generator, the loops that emit link-interface assignments ("=") and arrows ("->") store the target in a local named lc1. That name says nothing about what the value is, so the generated-code paths are hard to read. Rename it so the intent is clear, with no change to the output.

There are two loops over a.LinkInterfaceList, one at each emission site. Each takes element [0] of an entry into lc1. If it is non-empty, the loop writes a.Name, a dot, the entry at index a.GetLC(), then either " = " or " -> ", then lc1. If it is empty, it falls to an else branch. Index [0] is the link target, and the name lc1 hides that. Other generator files are getting the same kind of cleanup: name becomes code and FuncLength becomes BufferLength in AutoDefineCode, and RetString1Ins becomes code in the Python emitter. So I'll call this local Target.

This is a rename only. The empty-string check, the string concatenation and the else branches stay exactly as they are. Both loops must be renamed consistently, and since the variable is local, nothing outside them is affected. A test should confirm the emitted "Name.X = Target;" and "Name.X -> Target;" lines are byte-for-byte unchanged, and that the empty-target path still takes its else branch.